The loading-tip test assumes the level is still generating six seconds into the loading screen and only finishes once Submit is pressed. That ties the check to generation timing instead of the tip's own behaviour, so it is fragile and not what we want pinned down. The test should confirm the tip stays for its minimum time and then leaves once the level is built.

Right now the test loads the first scene, runs 400 frames, and goes straight to checking the zone. It then picks two tips via Screen(), runs six seconds, and asserts that the first tip is still up and that LevelGenManager.TheLevelGenManager.isGenerating is true. Only after a Submit press does it expect both tips to be gone. So the last step depends on Submit being what lets the level finish, and on generation still running at the six-second mark. That couples the tip check to how long generation takes and to what Submit does at that moment. The tip's own rule is simpler: it holds for its minimum time and goes once the level is built.

I'll press Submit up front, right after the initial 400 frames, so whatever it triggers happens before the tip checks. Then I'll check the tip on either side of its minimum time: after 4.5 seconds the first tip must still be up, and one second later both must be gone. I'm dropping the isGenerating assertion, since it is what ties the test to generation timing. The name and comment also need to change so they no longer mention waiting for the level. The checks for zone-appropriate tips, no repeats and the Tab key in the map tip stay as they are. The part I'm least sure of is the timing: the 4.5 and 5.5 second checkpoints have to fall on either side of the real minimum, so I still need to look up that value in TipTextController.